The generated validators for CookieMaxIdle (and CookieMaxLife in the sibling model) wrap their bound literals in redundant casts such as (long) and (long?). The casts add noise to generated model code and make it harder to read. The checks should read as plain comparisons while behaving exactly as they do now.

In this model the CookieMaxIdle range checks compare against (long) 2147483647 and (long) 1. The property is int64, and C# already promotes an int literal to long for the comparison, so the cast does nothing. The sibling model uses (long?) on 2147483647L and 1L for the nullable properties. There the lifted comparison works the same without the cast, and a null still fails both checks and passes, as its comment says. The fix is to drop the casts in all of these places. Adding an L suffix everywhere would also work, but the plain int literal reads fine here. The bound values, the _flag guards and the message text all stay the same.

A test should pin the boundaries. Zero and 2147483648 each give one error, 1 and 2147483647 give none, and an unset property gives none. The template that emits these casts probably needs the same edit, so the models that are not visible here stay consistent when regenerated.